When the server refuses to store a changed avatar look, for example because the user's token has been revoked, the customization panel behaves as if the save worked and closes. The user loses the edit without knowing it was never stored. A refused save should leave the customization open so the user can see it did not stick.

Today the profile save awaits `_memberProfileDirectory.UpdateMemberProfile` and ignores its result. Per the existing comment, a failed update yields null inside the directory, so `Save` completes without throwing. Whatever calls it then probably treats the completed task as success and closes the avatar UI. The fix belongs where the failure is swallowed. If the awaited result is null, I throw an `ApplicationException`, which the comment says matches how the backend's save handler behaves. I'm not changing the directory to throw, because other callers may rely on the null. I'm also not adding a bool return, because the signature would change and callers would have to check it. I still need to confirm that the UI's save path catches the exception, keeps the panel open, and makes its canvas group interactable again instead of leaving it stuck.

The avatar test gets a further stage. It reopens the panel from the user's name button, picks the first hairstyle toggle, and waits for the save button to become interactable. It then revokes the token on the harness backend and clicks save. It waits until the canvas group is interactable again and asserts that the UI's game object is still active.